Many engine test classes repeat the same setup: each points UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, then restores the old value and deletes the folder when it is disposed. The locations C tests even use an extra abstract base just for this. Every test should get this isolation from the shared test base, without each class having to repeat it.

Today LocationsCTests derives from LocationsCTest, an abstract class whose only job sits on top of EngineTest. In its constructor it sets UNITY_PERSISTENT_DATA_PATH to a "locations-c-" GUID folder under the temp path. Its explicit IDisposable.Dispose calls EngineTest's Dispose, restores the previous value and deletes the folder if it exists. SmallScreenTests, PauseHudTests, HintTutorialTests, PowerTests, CameraTests, LocationsATests and StoryStateTests each carry their own copy of the same code. StoryStateTests deletes its folder without checking that it exists first.

Every scene start writes save files, so any engine test can touch that path. I am moving the folder handling into EngineTest itself: its constructor sets the variable before EngineLoop.Reset, and its Dispose restores the variable and removes the folder. LocationsCTests then derives from EngineTest directly, and the abstract class goes away. Test classes whose constructors do more than set the folder keep the extra work, such as Platform.Initialize or AdventureManager.DestroyManager. A test should check that two test instances see different folders, and that the old variable value and a clean temp directory are back after disposal.